Using a chest that sits at the same spot within its chunk as a chest in another chunk can make a duplicate record for it. Breaking that chest then leaves a stray saved record. Each chest should open its own contents and keep exactly one record.

Today OpenChest in this class asks ChestManager.GetContents for the block's index. GetContents matches on the in-chunk position only, so the code also compares chunkIndex and regionIndex and calls RegisterChest when they differ. If another chest already holds that in-chunk position, GetContents probably returns that chest first. The comparison then fails even when the target is already known, and a second record gets registered. ChestManager.OpenChest already finds the chest by position, chunk and region, and opens no screen for a chest it does not know. So I can drop the pre-check and try to open first. I register and open again only when no screen appeared, which I read from clickingDisabled. That flag is probably set when a screen opens, but that still needs a check.

The block is still swapped to its opened variant before the chest opens. The test uses the second chest by hovering from just above it and asserts that no icon from the first chest shows. After the second chest is broken, the first chest's count of 5 should remain and the key "chest1x" should no longer exist in Saving.